Link, attribute and project-document DTOs on the service contract cannot be round-tripped through the WCF data-contract serializer because their properties are get-only. They should serialize and deserialize there with their values (link name, URL, attribute value, and so on) intact, while staying immutable to callers.

The link DTO marks Parent, LinkName and Url with both DataMember and JsonProperty, but they are get-only auto-properties set once by the constructor. The data-contract serializer needs a set accessor on every DataMember property, so a ComponentDto that carries links, attributes or documents probably cannot be serialized at all. I could move DataMember onto explicit backing fields, but that duplicates the opt-in attributes and splits the JSON and XML contracts. Public setters would break the set-once intent. A private setter satisfies the data-contract serializer and keeps the public surface read-only. Newtonsoft can also use the private setter for opt-in members, so JSON reads may now fill these values, which seems intended.

The same change goes on ComponentAttributeDto and on ProjectDocumentDto.Parent, and the doc comments that say "get-only" need updating. Parent can form a cycle with the owning component, so the test passes null parents. The test should round-trip a ComponentDto holding one document, one attribute and one link, then assert that the name, value and LinkName come back.